In the outpatient recipe screen, loaded recipe lines land in the wrong editors. Chinese herb lines show up as western drugs and western drug lines show up as herbs. Nutrient recipes are told apart by charge type rather than by their own recipe type.

Saving a loaded recipe again adds duplicate rows instead of updating the existing ones.

After switching patients, or after a save, the previous lines can stay on screen.

The screen should sort lines by their real recipe type (herbs, western, nutrient). A re-save should update the existing rows. The lists should always show the current visit's lines.

Today the method that loads a visit's recipe details rebuilds every list inline, inside the same block that ends with resetting WestHerbIsChange and addChangeitem and cloning CurrentAdEmr into OldPAdemr. The lists are the treatment, therapy, check, additional, other, western, nutrient and herb lists. Because the rebuild is buried there, no other load path can reuse it. That is probably why the other place that fetches a visit's lines, where LstVipReckoningCharge is also loaded, leaves whatever was on screen before.

The type mapping is also wrong. The switch sends RecipeType 4 to the WestHerb branch and RecipeType 5 to the ChineseHerb branch. Inside the drug branch, a group counts as nutrient when its first line has ChargeType 2. The recipe types are really the other way round: 4 is herbal, 5 is western, and 8 is nutrient. So herbs and western drugs swap editors. Nutrient detection also depends on a charge attribute instead of the recipe type. I will map 4 to the ChineseHerb branch, and send both 5 and 8 to the WestHerb branch. There, both the itemsGroup filter and the tempList filter use item.RecipeType rather than a fixed value, and the choice between NutrientHerbList and WesternHerbList depends on item.RecipeType == 8. The existing guards that add a group only once per list stay as they are. So does the rule that keeps one blank ChineseHerb when herb lines exist but yield no group.

Duplicate rows on re-save come from identity. Lines are saved by RecipeDtlId through SetOuRecipeDtl. The service leaves that field at 0, so every save looks like a new insert. Before rebuilding, I will copy each line's ID into RecipeDtlId. That way an unchanged row updates itself. I prefer doing this at load time over changing the save path, because every list built here then carries the right key. The save logic keeps a single rule.

To fix stale lines, I will move the rebuild into its own method, SetPatientRecipeDtl(tempList). The original loader calls it, then still resets the change flags and takes the OldPAdemr snapshot. The snapshot has to come after the rebuild so that later comparisons see only user edits, and CurrentAdEmr must be non-null there. The other loader calls the same method after the VipReckoningCharge query, inside its existing try block.

I don't want to copy the list-building code into the second loader, because two copies of the type mapping would drift apart again. One thing still needs a look. If the collections are not cleared before being refilled, calling the method twice can append herb and drug groups twice. It also needs checking whether the second caller should reset WestHerbIsChange and re-snapshot, since that reset stays with the first caller.

A test should load a visit with lines of types 4, 5 and 8 and check three things. Type 4 lands in ChineseHerbList, type 5 in WesternHerbList and type 8 in NutrientHerbList, with one WestHerb or ChineseHerb per RecipeGroupNo. Every loaded line has RecipeDtlId equal to its ID, and saving twice without edits leaves the row count unchanged. Herb lines with no group still produce the single blank ChineseHerb. Another test should load patient A and then patient B through the second path, and confirm that none of A's lines remain.